The AI's card model has no way to take a tag that one card gives to another and keep track of where it came from. Cards given a tag by another card therefore can't be scored on how many tags a particular giver attached, and nothing drops such a tag when its giver leaves play or the turn ends. The AI should record each attached tag with its giver, receiver and removal timing, let scripts count attached tags by the giver's base id, and take a tag off the card when its removal time arrives. This has to keep working on cloned virtual fields.

Right now TagCollectionContainer only collects tags. AddTag puts a tag into the collection for its type, creating or sharing one through CollectionTypes, or into OtherTags. There is no way to remove a single tag and no record of who gave a tag. Clone copies the collections and OtherTags, but that is all it knows how to copy. The new attached-tag records sit in their own collection and name an owner and a timing. When a removal fires, that collection has to call back into the receiver's container to drop the exact tag object. So the container needs a RemoveTag and a property that holds the records.

AttachTag adds the tag through the normal AddTag, so it still counts in HasTag and in evaluation. It then creates AttachedTags lazily and appends the record, leaving cards with nothing attached at null. I'm keeping the receiver parameter even though the container doesn't need it, because callers hold it and the record already carries it. RemoveTag looks up the tag's type collection and removes the tag there. If there is no collection, it falls back to OtherTags, and a null tag does nothing. I'm not rebuilding collections on removal. An emptied collection probably stays registered, and I should check that HasTag reads emptiness correctly.

Clone is the subtle part. The records reference tag instances. If the copy's records kept pointing at the originals, a later removal on the copy would miss, because RemoveTag removes by identity from the cloned lists. So I build a map from each original tag to its clone by walking every collection's TagList alongside its clone's list, and then OtherTags alongside its copy. I pair them by index and bound the loop by both counts. This assumes the cloning preserves order, which I should confirm for each collection. If a tag isn't found in the map, I fall back to the original rather than dropping the record. Owner and Receiver stay as they were. They probably still refer to the source field's cards, and removal matches the owner with IsSameCard, so that should hold.

A test should attach a WHEN_LEAVE tag from one card to another and check that TAG_COUNT_FROM_ID sees it. It should then fire RemoveAttachTagWhenLeave with the giver and check that the count drops to zero and the tag is gone from the receiver. Ideally it also does this on a clone to pin down the remapping.